The ResistivityLab's label state (the label canvas field, the per-label record and the per-category look) is declared inside the partial file that draws the labels, apart from the rest of the lab's fields and types. That makes the class's state hard to survey. The label declarations should sit with the lab's other declarations, and label drawing and the lab's results must behave exactly as they do now.

Right now this partial file declares `_labelCanvas` and the private structs `StageLabel` (root, box, edge, text, raw, used) and `LabelLook` (back, border, sub, light, size, subSize, pad) just above `LookFor`. Other partials probably read them too. I plan to move these declarations into the main partial, where the shared fields and the new static constructor for the palette, materials, presets and tabs are gathered. Then this file keeps only the label logic: `LookFor` and the pooling code that grows `_labels` by doubling. Because the class is partial, moving a member between files changes no meaning, as long as each member is declared exactly once. So I have to confirm the destination declares them with the same names, members and struct kind.

The comment in the pooling method explains that `StageLabel` is a struct, so the copy returned is separate from the pool entry. It describes the type, so it should move with the declaration and not stay here. Before moving it I need to check the callers of this method. Any caller that sets `raw` or `used` on the returned value has to write it back into `_labels`. Otherwise the per-frame bookkeeping would quietly do nothing.

No test can observe a pure move. The existing lab tests, and the new ones for the conductivity comparison and the stretched wire, should still pass with zero script exceptions, and that shows the labels and results are unaffected.